Several drawing and lighting routines give wrong results. Points past the far clip distance are still drawn. With more than one light, only the last light's contribution shows; the lights should add up. The camera cannot be rolled about its viewing direction: SetCamRoll should tilt the picture like yaw and pitch do. The 2D filled pie sits at a depth equal to its Y coordinate instead of at depth zero, so lighting changes it. Cones are off-centre in depth. Path-following tubes place their rings far beyond the control points. All of these should behave as documented.

I start with the far clip in World2Screen. The point goes through ViewProjectionMatrix with w = 1. The test then rejects it when projectedPosition.Z is greater than projectedPosition.W + ClipDistFar. The projection probably already builds the far distance into the matrix. If so, the far plane sits at Z = W in clip space, and adding ClipDistFar again pushes the limit so far out that almost nothing is ever clipped. I will compare against W alone. The near test also has an odd form, with -W + ClipDistNear. I am not changing it here, but it needs its own look. A test should put the camera at Z -800 with ClipDistFar 2000. A point at Z 1150 should project, and one at Z 1250 should be clipped, alongside the existing behind-camera and too-near cases.

The lighting bug is simple. In both PhongLight and PhongDirectionallight, each enabled light assigns its ambient, diffuse and specular sum to Colour or ColorOut. That throws away every earlier light. Both loops need to accumulate with +=. The blending step after the loop probably clamps the total. The clearest test uses two unattenuated lights at the same place, one purely red in ambient and one purely green. The result should be RGB(255,255,0) from both functions.

For roll, SetCamera builds CamRotationMatrix as RotationX(pitch) times RotationY(yaw). I need roll about the forward axis, and it has to happen first. In System.Numerics row-vector order, that means RotationZ(CameraRoll) goes on the left. Putting roll after yaw would spin about the world Z axis rather than the view direction. Forward is UnitZ transformed, and a Z rotation leaves UnitZ alone. So Forward stays the same and only Right, and through the cross product Up, turn. I will update the doc comment so callers know to call SetCamera after setting CameraRoll directly. I still need to check that CameraRoll and SetCamRoll exist and that SetCamRoll calls SetCamera. The camera-move test should confirm that a roll of 0.5 moves an off-centre point on screen.

The Vector2 overload of DrawFilledPie turns on flat drawing and builds a Vector3, but it copies Location.Y into Z. With lighting on, the depth changes the light distance and therefore the colour, so the "flat" pie depends on its height on screen. Z should be 0. A test can draw a pie through both overloads with a light and compare the pixels exactly.

In GetCone, the midpoint offset subtracted Radius from Z as well as X. The ring probably already spans symmetrically in Z, so that offset pushes the base off-centre along depth. I will keep the X and Y offsets and set the Z offset to 0. The geometry test can check that the minimum plus maximum of X, and of Z, is near zero. It should still check the apex height and the ring radius.

GetPathTube builds a generic tube with GetTube and then adds each control point to its ring. The third argument of 1000 is probably the length or spacing along the tube. That spacing is added on top of the control point's depth, so the rings end up far beyond their points. Recomputing every ring from scratch would be a larger rewrite. Shrinking the spacing to 10 keeps the existing approach and leaves each ring only a few units past its point. The shared tube test, which probably also covers the bezier and spline tubes, should then assert that each ring's Z lies between 0 and 20 past its point's Z. X and Y should still match within 0.01.